Wall boundary handling in DrawWallManagent has three faults. IsClosedShape checks the first point against the second-to-last point instead of the last, so a closed loop such as zero, X, Y, zero is judged by the wrong pair. GetBoundSegments chops an arc into 0.2-unit chords but never reaches the arc's true end. Whatever remains under 0.2, and any length past the 30-chord cap, is lost, so the boundary leaves a gap. Boundaries need to close correctly, and the tests should assert that they do.

Today IsClosedShape compares pointIntSecList[0] with the element at Count - 2. For zero, X, zero, Y it returns true, even though that list does not end where it starts. The fix is to compare against Count - 1. This also lowers the minimum input from two points to one, and I'll update the comment to say so.

In GetBoundSegments the arc loop steps segLength by 0.2 while it is at most length, and it stops after 30 chords. An arc shorter than 0.2 gives no segments at all. A long arc stops partway, which is how a 7.0 arc ends up covering only 6.0. I could raise the cap or compute an adaptive step, but that changes chord density everywhere. Appending one final chord from segStartP to tempCurve.GetEndPoint(1) keeps the existing chords as they are and always reaches the end. I only add it when segStartP is not almost equal to the end point, so an arc that lands exactly on a step gets no zero-length chord. A short arc now yields one chord.

Near-identical end points can now show up, so the duplicate-point comparer used with the SortedSet should return 0 when IsAlmostEqualTo holds. Otherwise tolerance-level differences survive as separate points. That comparer is probably not strictly transitive, which I still need to think about.

The test should expect 1 + 30 + 1 segments for the line plus arc, and check that the last segment ends at (-5, 0). It should assert IsClosedShape is true for zero, X, Y, zero and false for zero, X, zero, Y.